On the friend page a friend's row offers no way to collect the gold a friend has left, and no way to end a friendship; the only action a row has is inviting. Players can see their friends but cannot take their gold or remove them. A friend's row should show a gold button only while that friend has gold waiting, collect it when pressed and keep the result, and should let the player delete the friend. After either action the friend list should be fetched again so the page shows the current state.

FriendItem fills a row from FriendData, which gives name, id, score, level and head picture, and it has one action, OnClickAdd. That handler calls FriendSysNetwork.Instance.Invite and in its callback refreshes FriendUI through UIMgr.Get, but only if UIPage.Friend is still active. I need a gold button that shows and hides per row, with handlers for taking gold and for deleting the friend. I'll add a serialized mGetGoldBtn and set it active only when mData.goldAwardNum is greater than 0. I guard it with a null check, because the same component also backs stranger, search and invitation rows that won't have the button wired.

Both new handlers return early when mData is null, the same way the add handler does. Taking gold calls FriendSysNetwork.GetGold for the friend's uid. In its callback I save game data through GDM.SaveGameData so the collected gold is stored locally, and then refresh. Deleting calls DeleteFriend. Invite only redraws FriendUI from what it already holds, but after a gold grab or a delete the list itself is out of date. So I'll write a shared RefreshFriendPage that calls RequestFriendList and, in that callback, updates FriendUI only if the page is still open. I don't want to edit the local list by hand, because the server decides what is true.

In the network class, the reward upload currently passes null as its callback. I'm switching that to an empty delegate, probably so a completion path that calls the callback doesn't fail on null; that path still needs a look. Tests should check that the button shows only when goldAwardNum is greater than 0, that data is saved before the list request, and that a closed page is not touched.